CollectionManager.Instance.Parameters can come back null. The parameter collection for the configured machine is only put in place as a side effect of the first read of GeneralInformation.Instance. Any code that reads the parameters before something has touched GeneralInformation gets nothing, and so does code running after CollectionManager alone has been reset. The parameters should always be there when asked for. On first read they should be the collection of the machine type GeneralInformation holds, with the shared-only collection for a machine without its own. Changing the machine type must still swap in the matching collection straight away.

Right now the GeneralInformation.Instance getter builds the object and then calls AssignParameterCollection. That method switches on CurrentMachineType and writes a new collection straight into CollectionManager.Instance.Parameters. The CurrentMachineType setter calls the same method after updating the database. CollectionManager's own constructor leaves parameters null, and its getter simply returns the field. So whether parameters exist depends on the order of access: they appear only if GeneralInformation.Instance has already been created during the life of the current CollectionManager instance. If CollectionManager is created, or recreated, without GeneralInformation being built fresh afterwards, Parameters stays null. Reading GeneralInformation also drags CollectionManager into being, which is an odd dependency for a settings object.

I want to reverse that direction. GeneralInformation should only know how to produce the right collection for its machine type, and CollectionManager should ask for it when it needs one. I'll turn AssignParameterCollection into an internal CreateParameterCollection that returns a ParameterCollectionBase instead of assigning it. Every case stays the same, including the ParameterCollectionOrderDesk default. In the CollectionManager.Parameters getter, when the field is null, I'll assign GeneralInformation.Instance.CreateParameterCollection() through the Parameters setter rather than the bare field. That way the change-notification hookup the setter does also happens for the lazily created collection. The call to AssignParameterCollection in GeneralInformation.Instance goes away, and that getter no longer touches CollectionManager.

The CurrentMachineType setter still has to replace the collection eagerly. Otherwise a machine-type change would leave the old collection in place until something nulled it. So that setter assigns CreateParameterCollection() to CollectionManager.Instance.Parameters directly. I considered making that path lazy too, by clearing parameters, but the setter ignores null. An explicit replacement also keeps subscribers moving to the new collection at the moment of the change.

There are a few edge cases. There is no cycle now, because GeneralInformation.Instance no longer reaches into CollectionManager, though I should check that nothing else in GeneralInformation's construction reads Parameters. An Unassigned machine type falls through to the default and yields the order-desk collection. The comments in CollectionManager that say parameters stay null until assigned need rewording to describe the new first-read behaviour.

A test should start against an empty database folder and reset the singletons. Reading CollectionManager.Instance.Parameters should give ParameterCollectionOrderDesk for MachineType.Unassigned. After the machine type is changed to ASC (probably through RealMachineType setting CurrentMachineType), it should be ParameterCollectionASC right away. After another restart, the first read should again yield ParameterCollectionASC with its seeded values.